Column lengths in the EF Core configurations are written as literal numbers, such as 160, 200 and 1000 for outgoing notifications. The domain entities enforce their own limits separately, so the two can drift apart and a value the entity accepts could fail or be truncated in the database. The schema limits should come from the same source as the domain validation.

Today `NotificacionSalienteConfiguration` hardcodes 160 for `Destinatario` and `DestinatarioCopia`, 200 for `Asunto` and 1000 for `UltimoError`. Meanwhile `NotificacionSaliente` already validates `destinatario` against `LargoMaximoCorreo` and `asunto` against `LargoMaximoAsunto`. Its error messages also repeat "160" and "200" as literal text. Nothing ties these values together, so changing one without the other silently breaks the contract. I want the mapping to read `NotificacionSaliente.LargoMaximoCorreo`, `LargoMaximoAsunto` and `LargoMaximoError` directly, and I want the messages to interpolate the constants. `LargoMaximoError` probably needs to exist or be made public on the entity. I still need to check that it equals 1000 and that any truncation of `UltimoError` uses it.

I'm only touching properties whose entity already owns a limit. `NombreComercialEmisor` and `EtiquetaTipoComprobante` keep their literals for now. The same treatment applies to `CuentaVinculada`, `Sucursal`, `Cliente` and `ClaveNumerica`. If any constant differs from the old literal, a migration is needed. The model snapshot should show no diff if the values match. A test should confirm that the mapped max lengths equal the entity constants, and that a string one character over the limit is rejected.